In the Dynacom.Reports report-building method, the local list that holds the register addresses found in the HTML template is misspelled as "registerAdressess". The typo makes the code harder to read and search. It should get the correctly spelled name, and the generated report output must stay exactly the same.

The method declares a local List<ushort> named registerAdressess. It passes it by ref to _htmlParse.findRegisters together with registerWhitGroups, and then hands it to _htmlParse.replaceRegWithValues in both return paths: the early return when report.startFrom == 3 and the final return after monthDayHtml is built. The name is only a spelling mistake. Nothing is wrong with the behaviour, but the typo hurts grep-ability and looks careless next to well-named neighbours. I'll rename it to registerAddresses. Because it is a method-local variable, the rename stays inside this method, and all four occurrences have to change together or the build breaks.

The same style of typo also appears in registerWhitGroups, and I'm deliberately leaving it alone to keep this change narrow. The parameter names inside findRegisters and replaceRegWithValues may carry similar spellings. They belong to the parser's own code, so I'll leave them for a separate look. No test needs to change. A successful build plus the existing report-generation output staying identical for both startFrom branches confirms the rename.